The effects code is hard to read. Entity types appear as bare numbers, and locals have cryptic names like tkind, fx2/fy2 and bori. I want a readability pass across the effects files with no change in behaviour, so later maintenance is less error-prone.

In the beam update loop, the target entity's type comes back from CoreBridge.TryEntity into a local called tkind. That local is then passed to TypeInfo.HitHeight to set the height of the beam's end point. The turret's type already has a clear name, turretKind, but "tkind" could be read as turret kind or target kind, and the two sit side by side in the same condition. Renaming it to targetType removes that ambiguity. It also matches the naming I am using in the sibling files, such as shooterType, turretType and barrelPitch.

This is a pure rename within one method. The out-variable scope and the short-circuit behaviour of the || condition do not change, and neither does the HitHeight lookup. The broader pass replaces magic type numbers with named TypeInfo constants. Those constants need to be checked once against the original literals. No new test is needed, but the existing effects tests should still pass unchanged.